Attributes coded as user-specified ("u" in a legacy effects file) are not handled when the online simulator layout is written. Where linear codings are described as a single linear column, user-specified attributes are not covered, both for their levels and for any interactions they take part in. They should be laid out exactly as linear attributes are, so such studies export a usable simulator layout.

The layout writer switches on AttributeCodingMethod in several places. It writes the attribute's coding attribute, emits its level elements, and for each interaction works out numlevels1 and numlevels2 from each side's coding. Linear, Paired and, in the interaction switches, SSInternalCode share branches that treat the attribute as one column: they write "linear", reserve a single column, and count as one term row. UserItem is not listed in any of these branches. The effects reader now maps "u" to AttributeCodingMethod.UserItem, so these attributes can reach the writer.

A user-specified attribute also carries one estimated coefficient, so it belongs with the linear cases. The simplest fix is to add UserItem as a fall-through label next to Linear in all four switches, rather than a separate branch with its own output. In the level switch I group it only with Linear, since Paired is handled elsewhere there. A test should write a layout with a user-specified attribute, alone and inside an interaction, and check that it shows coding "linear", takes one column, and that the interaction's term count uses one for that side.